The STATA import's mapping step has no test coverage for two kinds of file. In the first, two variables share one value label set. In the second, the variables carry no labels at all. We want regression coverage that proves each shared variable still shows its own decoded labels, and that unlabelled variables fall back to their raw names. Otherwise silent breakage of real files could go unnoticed.

The mapping tests call GoToMapping with a fixture XML and then inspect the DataTable bound to Step2.dgSource. The existing cases, such as the one using literacy.xml, probably use files where each variable has its own label and its own value label set. A file where two variables point at one set is an easy place for a lookup keyed by variable, or a set consumed once, to leave the second variable showing raw codes. A file with no variable labels could produce empty or missing column names if the code assumes a label exists. I'm adding tests, not changing the reader, so whether the code already handles these cases still needs checking when the tests run.

I need two new fixtures. The first is regions.xml, with "Region name" and "Region of birth" sharing one set, plus "Literacy rate". The second is unlabelled.xml, with the variables region and rate. The tests should pin down the exact column headers in order. They should also check the decoded values row by row: North then South for the first variable, and the reverse for the second. Using opposite codes shows each variable decodes its own values, not a copy of the first column.